When the user edits table relationships and applies them, the relations are rebuilt from scratch, and any calculated (formula) columns that refer to parent or child relations break. They end up pointing at stale relations, or the rebuild fails. Formula columns should keep working after relations are edited.

Applying the relations dialog today clears m_DataSet.Relations, strips the DataMemberBindingName marker from each table, and calls DatasetExtender.ecSetRelations with the new schema before rebinding. DataColumn expressions that use Parent(...) or Child(...) are tied to the DataRelation objects they name. Clearing the relations while those expressions are in place either throws, because a relation that an expression uses can't be removed, or leaves the columns stale. So the fix is to take the expressions off before the clear and put them back afterwards. The project already has ecFunction.SaveAndRemoveDatasetFormulaColumnToArrayList and ecSetColumnFormula, so I use that pair rather than walking the columns by hand here.

Edge case: if the new schema drops or renames a relation that a formula still names, putting the expression back will probably fail. I still need to check how ecSetColumnFormula handles that. A test should set up a formula column that uses a relation, apply the same relations again, and confirm the expression still evaluates after rebinding.